SetupRing builds the octagonal arena boundary with confusing names and needless noise. A local TWOPI constant is rebuilt by hand. The angle increment is called verticalStep even though it steps around a circle. A redundant cast sits in the index loop. The ring should read clearly, with behaviour unchanged.

SetupRing computes eight vertices on a circle of the given radius around center. Each angle is 24.74 radians plus i times an increment, and the increment is a hand-made TWOPI divided by 8, stored in a variable named verticalStep. Nothing about that step is vertical: it is the angle between neighbouring octagon vertices. The code also casts TWOPI to float although it is already a float. In the index loop it casts i to short even though i is declared short. The names mislead readers, and the similar ring-building code elsewhere in the project is being cleaned up the same way.

I'll rename the increment to angleStep and take the value from MathHelper.TwoPi instead of rebuilding 2π locally. I'll keep the 24.74 offset and the Z subtraction, because they decide where the vertices land. I'll also drop the redundant short cast. MathHelper.TwoPi is a float, so the step should come out essentially the same. A check could compare the eight vertex positions and the nine line-strip indices against their current values.